The captcha control currently round-trips its expected answer through the page's control state, so the value the user has to type ends up in what is sent to the browser. When a server session is available, the answer should stay on the server and never reach the client, with each control instance on a page kept separate. Postbacks where the answer can no longer be found, for example after the session expires, must fail validation rather than pass. The same applies to form-submission timeout checks whose session entry is missing, which should fail rather than throw.

Today the `Value` property reads and writes through `RunBot.GetValue`/`SetValue` under the key "igc_value", and `SaveControlState` puts `Value` and `PreviousValue` into the control-state array, which `LoadControlState` reads back on postback. The expected answer therefore travels with the page. The intent is that, whenever a real session exists, the answer lives only in `HttpContext.Current.Session` and control state carries nothing.

I'll add a small helper that returns the session or null. It returns null when `Page` is null, when `HttpContext.Current` is null, or when the page type's name is "IGPage", since the timeout code already treats that page type as one without a usable session. `Value` uses the session under a key built from "igc_value_" plus `UniqueID`, so two captchas in one session don't collide. Otherwise it falls back to the existing `RunBot` path. I'm not moving `PreviousValue` into the session. When the session is in use, the control-state methods skip both values: `SaveControlState` returns an empty two-slot array and `LoadControlState` returns early, so nothing posted back can overwrite the stored answer. I still need to look at what `RunBot` keeps between requests, to confirm the `PreviousValue` comparison still behaves as intended once it is no longer restored from control state.

An answer that isn't there has to count as a failure. With the session path, an expired or new session makes `Value` come back empty. Validation currently rejects only `Value.Equals(PreviousValue)` on postback, so I'll also reject an empty `Value` on postback. In the form-submission timeout branch, `Session[FormSubmissionTimeoutGuid]` is unboxed straight to `long`. A missing entry makes that unboxing throw, so on non-IGPage pages I'll mark the control invalid and return whenever the stored item isn't a `long`.

Tests should check several things. With a session, the saved control state holds no answer, and a correct entry validates. Two controls on one page keep separate answers. After the session is cleared, a postback is invalid. Without a session, or on an IGPage, the old control-state behaviour still holds. A timeout check with no session entry sets `IsValid` to false without throwing.